The test host's "click <name>" can resolve to the wrong object when several active UI elements share a name and are equally usable. The element on whichever canvas is drawn on top should win, as a real player's click would, so tests hit what the player sees.

FindUI gathers every active RectTransform under a Canvas whose GameObject has the requested name. It ranks interactable Selectables first and takes the first result. Among equally usable candidates, the one chosen is whatever FindObjectsOfType happens to return first, and that order is arbitrary. Now that scenes stack canvases (the PC screen gets sortingOrder 10 and the developer UI gets 50), two buttons with the same name can both be live. A test might then click one hidden underneath another.

I'm keeping interactability as the first key and adding a secondary key, descending, on the sortingOrder of the outermost Canvas among the object's parents. GetComponentsInParent returns the nearest canvas first, so Last() gives the root. The Where clause already requires a canvas parent, so Last() is never empty. Nested canvases that override sorting are ignored by this, which is probably acceptable. A test should put two same-named buttons on canvases with different orders and check that the higher one receives the click.